Two parts of the chart overlay come out wrong. First, in the push-out chains, a stem that is struck but not actually pushed out still stops every later candidate. This happens when Xin, Ren or Punish-Ren in palace 4 or Punish-Geng in palace 8 is only the secret stem. As a result, real push-outs further down the chain go missing. Second, for a stem carried by Tian Qin, the Jia-hour fallback text lands in the palace's upper-stem message instead of Tian Qin's message. Each tag should appear once, in the right place.

The push-out logic walks a fixed priority chain. Each step sets an IsPushOut flag only if no earlier step has already claimed the push-out. The palace 6 and palace 8 steps at the head of each chain already test IsPushOut flags. In the chain that continues into palace 4, though, the later steps test isGrave4XinStruck, isGrave4RenStruck and isPunish4RenStruck. In the chain that continues into palace 2, they test isPunish8GengStruck. Those are the struck flags, and a step can be struck without being pushed out. When palaceSecretStem matches and the SameSecret check fails, or when the Tian Qin secret stem matches and its SameSecret check fails, the exclusion clauses keep IsPushOut false. The existing comment admits this: a struck Xin that was not pushed out still blocks every later candidate. So a secret-stem hit on Xin quietly suppresses Ren, Punish-Ren and Punish-Gui, and a secret-stem Geng in palace 8 suppresses Yi, Gui and Ji in palace 2.

The fix is to have each later guard test the IsPushOut flag of every earlier step, the same way the head of each chain already does. I don't want to bolt the secret-stem exclusions onto the guards instead. That would copy each condition twice and drift out of sync, whereas the flag already holds exactly the answer. The chain stays ordered, so only one push-out can still win in each group: each step's flag is set only when every earlier flag is false. I'll rewrite the comments to describe the new rule rather than leave the old warning in place.

The second problem is in the per-palace label builder. For each of the palace cases, the day, month and year tags are already routed on isTianQin. They go to lblUpperStemMsgN when it is false and to lblTQStemMsgN when it is true. The hour tag follows the same rule when upperstem equals baziParams.hourUpper. The else branch, which calls DisplayHourStemBaziParam with the hour pillar, always appends to lblUpperStemMsgN. So when the builder runs for the Tian Qin stem, that fallback text is attached to the palace's own upper stem. It can even show up twice on the upper stem. I'll split that else on isTianQin so it routes to the same message as its neighbours.

This has to be repeated in every palace case that has the fallback: 1, 2, 3, 4, 6, 7, 8 and 9. If I leave one out, that palace keeps the old behaviour, so I'll check every case. I'll also update the comment that currently says the fallback always writes to the upper-stem message. DisplayHourStemBaziParam itself does not change. Whatever it returns now just goes to a different string. If it returns an empty string for stems it doesn't tag, that is harmless in either target.

Edge cases: when no candidate in a chain is struck, nothing changes. When a candidate is struck and pushed out, the IsPushOut flag and the struck flag agree, so the later steps behave as before. Only the struck-but-excluded case changes, and there the next struck candidate may now be pushed out. For the label routing, nothing changes when isTianQin is false. It also doesn't change when the stem equals the hour stem, because that branch already routes on isTianQin.

The plotting tests that read overlay labels by position are the right way to cover this. One test should use a date where Xin sits in palace 4 as the secret stem and is struck, with Ren or a Punish candidate also struck, and assert that the later push-out label now appears. A similar test should cover Geng in palace 8 against palace 2. Another should use a date where Tian Qin carries a stem that gets the fallback text. It should assert that the text sits at Tian Qin's label position and not at the palace's upper-stem position. I'd still need to work out concrete dates that hit these cases.